A sprite scene instance whose world matrix was built facing along the camera's up axis crashes the game when it is drawn. MonoGame's matrix Decompose throws on the resulting NaN rotation, while XNA simply drew nothing. Drawing such a sprite should not crash.

In the non-oriented branch, the code calls Decompose on SpriteSceneInstance.WorldMatrix to get scale, rotation and translation. It then uses only scale.X and translation to call Sprite.Submit with the inverse view matrix, ZRotation, Alignment and Color. The rotation is never used. Still, Decompose has to produce one, and under MonoGame it throws when the matrix holds NaN. That happens when a look-at style matrix is built facing along the up axis.

Since rotation is unused, I don't need Decompose at all. Translation can come straight from WorldMatrix.Translation. The uniform scale can be the length of the Right vector, which matches what Decompose gives for the X scale. Non-uniform scale was already ignored, so nothing is lost. With a NaN matrix, the scale and translation may still be NaN, so probably nothing visible is drawn, much as under XNA, but it no longer throws.

A test should render such a degenerate instance and check that no exception occurs. It should also check that a normal scaled, translated sprite lands in the same place with the same size as before.